The drive, current-directory and directory-search standard functions in the VBA runtime work correctly, but parts of the code are hard to read. Single-letter temporaries only feed a switch. The two long-path buffers have names that are swapped relative to what they hold. The file-search code casts a handle that may not need casting and tests a bare hex mask for the directory attribute. I want this cleaned up with no change in behaviour, so future maintainers can follow the path comparison and attribute logic without misreading it.

In the drive and Dir functions, the argument's COM default property is converted first. Then its type code is read into a local `t` that is used once, as the switch subject. Switching on `GetTypeCode()` directly still keeps the comments' required order, because the call stays after `ChangeComDefaultPropertyValue()`. Inlining drops a name that says nothing.

The current-directory comparison is the misleading part. `retln` receives the long path of `currentDirSett`, and `currln` receives the long path of `ret`. Each name points at the other value. The check is an equality test, so swapping operands changes nothing. I'll rename them `settingLongPath` and `currentLongPath` to match what each holds, keeping the 260 length and the assignment `ret = currentDirSett` on a match. A test should pin that a configured directory differing only in short/long form or case is returned as the configured string. Whether `Equals` here really ignores case, as the Japanese comment says, probably deserves a separate look.

In the Dir search, `((IntPtr)dirHandle).ToInt32()` suggests `dirHandle` is already an `IntPtr`, so I'll drop the cast. I still need to confirm its declared type so the call compiles and compares the same way against -1. The `0x10` mask is the directory attribute. I'll express it through `Model.VbFileAttribute.vbDirectory` cast to int, assuming that enum member's value is 0x10; I should verify that before relying on it. Tests should confirm Dir with and without the directory attribute returns the same entries as before, and that a no-match search still behaves unchanged.